In the configuration form, choosing a splash image leaves the source Image undisposed. That keeps the file locked and wastes memory. Picking a file that isn't a valid image throws an unhandled exception instead of telling the user. The IR-code dialog is also never disposed after use. Resources should be released, and a bad image should produce a friendly message.

Right now the splash picker calls Image.FromFile, resizes the result with ResizeScreenSaverBitmap24bpp, and assigns it straight to picSplash.Image. The loaded image is never disposed. GDI+ probably keeps the file locked until finalization, so repeated picks pile up native handles. Image.FromFile also throws OutOfMemoryException on an invalid or unsupported file, and nothing here catches it. Separately, frmIR is shown and its result read, but the form is never disposed.

I'll wrap the load in a using block so only the resized copy survives, and catch OutOfMemoryException to show "Unable to load image" with the file name. This matches the handling the screensaver picker is getting. On failure picSplash keeps its previous image. currentPath is still updated, because that assignment happens before the load. After the IR dialog's result is consumed, I'll call frmIR.Dispose(). A test should check that a non-image file shows the message without throwing and that the file can be deleted afterward.